A timeout that is discarded still goes off. After I set a timeout on the discardable timer and then discard it, the Timeout event fires anyway, so stale work runs when it should have been dropped. A discarded timeout must stay silent, and a timeout set afterwards must still fire once as normal.

Right now the timer is created with a null state argument, and the callback calls OnTimeout(_timeoutId), which reads the field only when the callback runs. The discard logic probably works by moving _timeoutId on and having OnTimeout compare the id it is given with the current one. Because the id is read at fire time, the callback always passes the current value. The comparison then always matches, and discarding does nothing.

The id has to be fixed when the timeout is scheduled. I could copy it into a local that the lambda captures. But the timer constructor already takes a state object and hands it back as parameter, so I pass _timeoutId there and cast parameter back to int in the callback. The existing Cancel before raising stays as it is, so the 10000 ms repeat still never triggers a second event.

The test needs to pin down both halves. First, I set a 100 ms timeout, discard it, wait well past it and check the count is zero. Then I set a fresh timeout and wait with AppSession.Until until the count is exactly 1. The event is raised on a timer thread, so the counter uses Interlocked.Increment.